Across the WebDataExtractor code, regex match results and values that are already strings get `.ToString()` called on them again before being stored in the URL and result collections. This is needless noise. The cleanup should make the code read cleanly with the same extracted URLs as today.

In this file, each place that collects URLs follows the same pattern: a Regex match is tested for `Success`, and then `m.Value.ToString()` or `firstMatch.Value.ToString()` is assigned to `url` before adding it to `arr`, `SearchList`, `searchYahoo` or `strCollection`. `Match.Value` is already a string, so `ToString()` just returns the same instance. It does no work and suggests a type that is not there. Dropping the call keeps the behaviour the same. Each use sits inside the `Success` check, and I expect `Value` to be a string, possibly empty but not null. So no case appears where the extra call guarded against anything.

The same redundant call turns up in sibling code, and I want to clean it up together for consistency. That includes the `m.Value.ToString()` passed to `r2.Matches`, the `href1.ToString()` adds to `SC`, and `m_strContent.ToString().Trim()`. I'm not changing any regex or collection logic. The existing extraction behaviour should pin the result: the same inputs yield the same URL lists in the same order.